Many callers of LocalizationService.Localize cast its result to string, either with (string) or "as string", even though the localized value is already a string. This clutters the activity view models and commands. The redundant casts should go so the code reads cleanly and behaves the same.

Today DevianceSubMenuName and SubMenuName in this menu extension wrap LocalizationService.Localize in a (string) cast. The same pattern appears across the activity view models and commands. Some use (string) or (String). Some use "as string", as in the overplanned warning box. These casts probably date from when Localize returned object. If Localize now returns string, which I should confirm on its declaration, every cast is a no-op. A hard cast would also hide any type mistake behind a runtime failure. So I drop the casts at each call site instead of adding a typed wrapper. A wrapper would only duplicate what Localize already gives.

The "as string" sites matter most. If the return type were anything but string, removing "as" would change a null-on-mismatch result into a compile error. So the build is the real check. I also drop a redundant IList cast in InitSubElements, where _states goes to AddList. That depends on _states already being assignable to that parameter, which still needs a look. Behaviour should not change, so existing tests that check the menu titles and messages should keep passing as they are.